Several Home screen tests reach into game objects directly instead of acting the way a player does. The Rankers competition test flips a manager field to reveal the button and only checks that it opened. The share test forces the share panel on screen by calling it from code. The tests should start the game in competition mode the way a run would be launched. A full competition round should report its score, end the run and show no interstitial ad. The share test should confirm the off-screen share buttons cannot be tapped.

Today `Home` always calls `Play.Start()` with no arguments, so a test cannot choose how the game starts. The competition test gets around this by setting `RankersManager.Instance.mShowCompetition`, waiting 0.1, and asserting only `openCount`. The share test calls `SNSBtns.Show()` itself, taps Twitter, and checks the panel's y position. Both tests put the game into states a player cannot reach through the host. The competition test also checks nothing after the button is tapped beyond `openCount`.

I'll give `Home` a trailing `params string[] args` and pass it through to `Play.Start`. Because it comes after the optional parameters, a caller has to pass `presents` explicitly, as in `Home(setup, false, "--competition")`. The host removes that option before it pairs up the remaining arguments and sets `RankersManager.competition`, so the button shows from the start. The competition test starts a fresh host after its negative checks. It taps the button and expects `mRunGame` to be true. It then plays a battle to 777 with `AfterBattle`, which I expect to play a battle through to that score. After the battle, `sentScores` should be exactly `[777]`, `mRunGame` should be false, and the i-mobile `interstitialCount` should be 0, since a competition round shouldn't show an ad. That last check depends on init building `IMobileManager`, so `Instance` exists.

For sharing, the honest check is that the panel sits off screen. The host's tap now returns "nothing named X on the screen to tap" when the touch finds nothing, so I'll assert that message for `SNSBtnFB` and check that `SocialConnector.shared` still holds a single entry. The rest of that test, the tap on `CommonBtnSetting` and the Option scene, stays as it is.